When an office zone is conditioned by an air handling unit, the EnEV 2007 reference building gives the wrong fan energy. The reference AC unit either moves no air or uses default fan power. It should serve the zone with the EnEV 2009 reference fans: specific fan power 1.5 for supply and 1.0 for exhaust, in kW/(m³/s). Then the reference fan energy matches what the zone's fans actually need.

Today, a zone with AirConditioning.SimpleACWithHeatExchangersWithoutControls or ACTemperaturControlledWithHeatingFunction sets bNeedsACUnit. It does not set bNeedsAirCircuit. The comment in CreateAirCircuit says the circuit is only created for temperature-controlled AC with heating and cooling, and only when the model had both AC and cooling units. So for most air-conditioned zones no air circuit exists, and the reference AC unit moves no air. Its parameters set bIntegratedFluidCirculationSystem and btheta_h_ac_Standard but give no specific fan power. I will set bNeedsAirCircuit together with bNeedsACUnit in both AC branches. I will also give the unit fP_sfp_ZUL = 1.5 and fP_sfp_ABL = 1.0, and update the comment on CreateAirCircuit to match.

The zone in the copied building still points at the original unit, which has been deleted. To fix the links, the variant calculation needs to call GenerateZoneHVACConfig and then CheckLinksToACSystemUnit after CreateReferenceSystem. I probably need to check that the heating-function branch, which also sets bAirHeatingRequired, still builds the air circuit correctly. A test should build SmallHouse with an air handling unit under KernelEnEV07. It should assert that the building's ventilation fan energy is positive and that the reference's fan energy equals it.